In the enemy follow script, the field that holds the enemy's Animator is called `Shoot`. That reads like an action or a trigger, not a component reference. Calls such as `Shoot.SetBool("fire", true)` are confusing next to the actual shooting call on `EnemyShooting`. The field should have a name that says it is the Animator, so the script is easier to read and maintain. Behaviour should stay exactly the same.

`FollowPlayer1` caches the Animator in `Start` into a private field named `Shoot`. In `Update` it sets the "fire" bool on it: true when the enemy is within `minRange` and the game is running, false when the player moves beyond `maxRange`. The name clashes in meaning with `EnemyShooting().Shooting()`, which is called on the line just before. That makes the intent harder to read. I'll rename the field to `animator`. That is the conventional name, and it matches the component type. I won't fold the reads into repeated `GetComponent<Animator>()` calls. Caching in `Start` is the better pattern.

The field is private, so no Inspector serialization or outside reference depends on its name. The rename only has to cover the declaration, the assignment and the two `SetBool` calls. `FollowPlayer` has the same field and should get the same rename so the two scripts stay consistent. There the Animator is optional and assigned only when present, and its null guards stay as they are. No logic changes. A quick play test should confirm the "fire" animation still toggles at the same range thresholds.